The unit editor's equip-slot buttons are now the ElriVelSplitButton control, and the new handler classes for the slot menus pass that type around. The routine that writes a slot's label and colour still expects the old split-button type, so the unit properties control no longer builds. The slot labels and red/blue marking should keep working on the new buttons. Writes and clears of function slots in allUnit.<id>.f should behave as before.

ShowText formats _SkillNotice with the slot label, list position and UUID, then colours the button. A position of 0 or less means GetSkillIndex did not find the equipped UUID, and that slot turns red. Its parameter is typed FelliLossSplitButton. The new partial file already declares RemoveSkillHandler.SkillButton as ElriVelSplitButton, and the slot buttons are probably that control now. So I change only the parameter type and leave the formatting and colour logic alone. Other callers of ShowText, and the designer file, still need a look to confirm they pass the new type. A compile check plus a slot whose UUID is missing from the learnt skills, which should show red, and a 无 slot, which should stay blue, cover this part.

ReplaceFunction and the removal branch with ifRemove both call changeArrayItem with JInfo(GetDataOrgFilenameIndex("DataUnit")). If that parameter is ByRef, VB passes the indexed element with copy-back, which can write the element back through JInfo's indexer. That is probably unwanted, and it may not even be allowed depending on how JInfo is declared. Wrapping the argument in an extra pair of parentheses makes it a plain value. The JObject is still the same reference, so the in-place edit of allUnit.<id>.f still lands in the loaded save, and the Boolean result flows back unchanged. A test should set a slot, clear it with an empty string, and check that the DataUnit object in JInfo reflects both edits.